The numeric check on this settings form declares throwaway variables ID and DKG only to receive TryParse results nobody reads. This is leftover noise in a codebase-wide tidy-up. Validation should read as a pure check, with exactly the same accept/reject behaviour and the same error message for bad input.

Right now the validation sets Yes to true and then runs Int32.TryParse on jpostTextBox, plan_daysTextBox, nengo_kanzanTextBox and per_pointTextBox, then Double.TryParse on yobi_zan_of_ipponTextBox and taxTextBox. It clears Yes on any failure and shows "数値に入力ミスがあります" when Yes ends false. The parsed values go into ID and DKG, and nothing uses them afterwards. The comment already says so: the row stores the box text, and parsing follows the current culture. Those locals only suggest the results matter. C# discards (out _) say plainly that only the boolean counts. So I am dropping both declarations, not renaming them or putting the numbers to use.

The accepted inputs must not change. The same TryParse overloads stay, with the same culture dependence. Blank text and decimals typed into the integer boxes still fail. Since nothing else read ID or DKG, nothing else in this method needs to change. This fits the small tidy-ups elsewhere: inlined temporaries, a float literal, clearer handler names. A test should confirm that valid entries pass, that one bad entry in any of the six boxes still brings up the message, and that decimal text in an integer box is still rejected.